When a template is opened while the current design has unsaved changes, the save prompt can silently lose work. If the save fails for any reason, such as an unserializable element or an unwritable file, nothing is shown and the new template opens anyway, discarding the design. Dismissing the file picker also does not reliably stop the open. A failed save also leaves the zoom selection changed. A failed or abandoned save should show the error where there is one, keep the current design open, and leave the zoom selection as it was before the save attempt.

SaveOnOpenTemplate sets dialogResult2 and returns it. When intSave is 0, the user picks a file through a SaveFileDialog. When intSave is 1, the stored pathSave is reused. Any other value returns No without prompting. Both save branches wrap everything in a bare catch that sets dialogResult2 to No. No means "the user declined to save", so the caller carries on and opens the new template. An exception in Serialize, which the comments note happens whenever Class2 or something passed into it is not serializable, therefore throws the design away without a word. A second gap is in branch 0. If the SaveFileDialog is dismissed, dialogResult2 is never assigned there, so the method returns whatever value it held from an earlier call. That could be Yes.

The zoom combo has its own problem. The save code moves comboBox1 to index 3 while it works and sets it back to indexCount at the end of the inner block. An exception skips that restore, so the selection stays at 3. indexCount is captured somewhere inside the try, and the failure may come before that point, so the catch cannot rely on it. I'll capture the selection in a local, zoomOnEntry, at the start of each branch before the try, and have each catch put comboBox1 back to it. Restoring the zoom before showing the error means the view is already correct while the message is on screen.

For the result, I'll use Cancel rather than No. Cancel already means "stop, keep what's open". Setting it is more honest than inventing a new state, and it needs no new contract with the caller. Each catch will take the exception, show ex.Message in an error MessageBox titled "New Document", and set Cancel, so the user learns why the open was stopped. In branch 0, I'll set dialogResult2 to Cancel just before ShowDialog. A dismissed dialog then yields Cancel instead of a stale value, and Yes is still only set after a confirmed dialog and a completed write. The method summary and the inline comments that promise No or describe the zoom staying at 3 need rewording to match. I'll probably still confirm in the caller that Cancel aborts the open. No other file is being touched, so it likely already handles Cancel from the prompt itself.

Some behaviour stays as it is. The final else branch still returns No. The user answering No at the prompt is untouched, and so is a successful save returning Yes. Only failures and a dismissed file dialog change meaning.

Tests should cover four cases. Dismissing the file dialog in mode 0 must return Cancel, even after an earlier call returned Yes. A forced serialization failure in each of modes 0 and 1 must return Cancel, show the error, and leave comboBox1.SelectedIndex equal to its value on entry rather than 3. A successful save must still return Yes with the zoom restored, and any other intSave value must still return No.